The NetSession, OldPSI and Datasources test projects each carry their own code for running a job in a separate application domain with a generated plug-in configuration. I want all three to share one implementation, so that fixes and changes to that setup happen in one place and the suites cannot drift apart.

The OldPSI Host builds its configuration XML by hand. It writes it to a temp file, creates an AppDomain over it, runs the job, turns any error text into an XunitException, and unloads the domain. The Datasources tests build their configuration entries through their own Host.Entry helper, probably on a similar domain-running path. I am moving this into one NetSession.Domain class, whose file the OldPSI and Datasources projects also compile. It offers Entry(name, interface, assemblyFile, properties) and Run(job, entries, prepare). Pointing one project at another's Host would tie the suites together, so sharing a source file is the simpler choice. OldPSI's Host then only supplies its entries and its per-job setup.

In this file I only switch the Defs, Store and MemoryDatasource entries from Host.Entry to Domain.Entry and add the NetSession using. Host.WriteFile stays where other Datasources files use it. Whether the old Host.Entry can be deleted still needs a check. Domain.Entry reads the assembly name from the file in the base directory, so Datasources.Tests.dll and the MemoryDatasource DLL must be there. The existing datasource tests should pass unchanged, and a job failure should still come back as an XunitException carrying the error text.